The mounted weapon station code stores the number of weapons that fired in variables called "kills". That name is wrong. The count goes up whenever a weapon fires at the chosen threat, whether or not anything dies. Anyone reading the code or the station trace output may take it for a kill tally. Make the naming say what the number really counts, with no change in behaviour, so the firing logic and its diagnostics read correctly.

The station branch in the tick handler stores the result of FireMountedWeaponsScheduled in a local named kills. It checks kills > 0, and if so it traces "weapons=" plus that value and returns. The loop that walks the weapon list also uses a counter named kills. That counter increments each time FireOneMountedWeapon returns true, which means a weapon fired. Nothing in these paths checks whether the target died. The name therefore misleads, and the nearby comment already calls the result a count of weapons that fired. I'll rename both locals to fired. I won't add a separate kill count, because nothing here could fill it in.

This is only a rename. The > 0 check, the early return, the throttle key "station:" plus the slot, and the trace message text all stay the same. The only difference is which variable feeds the "weapons=" value. There is no method signature or public surface to touch, so callers need no change. A related interface in another file is also getting a parameter name corrected: ForceRegroupToSlot's targetSlot becomes actorSlot. That is the same kind of cleanup. No new test is needed. An existing or simple test could still pin down that the returned count equals the number of weapons for which FireOneMountedWeapon reports success, and that a zero count skips the trace and return.